The File menu's "Get Files From Handheld" and "Send Files To Handheld" items do nothing when clicked. Users cannot get to the ActiveSync transfer screen from the main window. Each item should open that screen in the matching direction, so handheld data can be moved in or out.

In frmPCMain the two handheld menu items have no click handlers, so the transfer screen cannot be reached. frmSync already takes a Boolean in its constructor that picks the direction: true lays it out for getting files, and otherwise for sending. I plan to write one handler for both items' Click events. It passes `sender Is GetHandheldFilesToolStripMenuItem` as that flag and shows the form modally inside a Using block, so it is disposed after each use. One handler is enough because the two menu paths differ only in that flag.

Opening the form exposes problems elsewhere. The send layout's button caption is wrong. The shared ActiveSyncManager keeps the old form's handlers unless frmSync lets go of it when it closes. RAPIConnect and RAPIDisconnect are empty. The DB processing reads fixed-name files instead of the time-stamped copies. A test should run both directions through frmSync with a folder acting as the handheld. It should check that the files leave the device and that the database is updated afterwards.